The test for adding, editing and deleting code-list items leaves its new item in a_Ciselnik under list 20 once it finishes. The item ("bal" / "balík") stays in the shared test database. It is also left behind when an assertion fails partway through. Other tests expect the seeded code lists to stay exactly as seeded, so this extra row can make them fail depending on run order. Please make this test clean up after itself whether it passes or fails, so the seeded lists are unchanged for every other test.

The test reserves an ID with Core.NETCore.Database.NewID("a_Ciselnik"). It then opens Add_Polozka in add mode for list 20, fills TxtVal_1 and TxtVal_2, and closes with OK. After that it reopens the same ID in edit mode to change Val_2 and closes with OK again. Last, it reserves a second ID, opens a new-item dialog for it and cancels. It checks that the cancelled row is gone and that the first one still exists. Nothing deletes that first row, so it stays in a_Ciselnik for good.

The cause is plain. The test writes real rows into a database other tests share, and it only ever removes the row whose dialog was cancelled. That final assertion actually requires the saved row to still be there. Any test that counts or lists the items of list 20 would then see one more item than the seed provides. A failing assertion earlier in the method would leave the row too, possibly half-filled, because the method ends as soon as it throws.

I'll wrap the add, edit and cancel steps in Try and delete the row with NewID in a Finally block. That way cleanup runs on both the pass path and the failure path. I'll run a direct DELETE against a_Ciselnik by ID through a connection from Core.NETCore.Database.Connection. I won't call some delete path in the UI code, because the cleanup should not depend on the code under test working. Using a Using block closes the connection. I'm assuming Connection returns an already-open connection, since the command runs straight away; that still needs checking. SqlCommand must already be imported in this file for that to compile, so I should confirm the import exists. I'm not adding a per-test transaction or a fixture reset. The dialogs probably open their own connections, so they wouldn't join a transaction the test holds, and reseeding everything would be far heavier than removing one row.

There are edge cases. NewID is taken before the Try, so the ID is always known inside Finally. If the dialog never saved a row, the DELETE just affects zero rows, which is fine. The cancelled ID needs no cleanup because the dialog removes it itself, and the test asserts exactly that. If that assertion failed, though, the cancelled row could also be left behind. I'll note that but keep the scope to the saved item, which is the one that lingers on the normal path. The assertions themselves stay the same. Only the lifetime of the data changes.

Nothing else has to change for this. What the test should guarantee is that after it runs, pass or fail, a_Ciselnik has no row with the reserved ID. It should still check the behaviour: add stores Val_1 and CiselnikID 20, edit loads "bal" and saves Val_2, and cancelling a new item deletes it.